Calling AddElements with a maxel of 255 or more does not end cleanly. The byte counter wraps past 255 to 0 and the loop keeps going. Large maxel values should stop at row 255, and the comment that describes this limit should match.

AddElements counts rows with a byte i from 1 while i <= maxel. maxel is an int, so when it is 255 or more the condition stays true through i = 255. The increment then wraps i to 0, and 0 <= maxel is still true, so the loop does not stop there. On that pass the cell text indexes CommandFreq[i - 1], which is index -1, so the call probably throws. If it did not throw, it would run on indefinitely. The comment already warns that a larger maxel never ends the loop, which is a known trap rather than intended behaviour.

I could widen i to int, but i is passed straight into ListParamProverka_Check_17, and that constructor probably expects a byte. Adding i != 0 to the condition keeps the byte type and stops the loop exactly at the wrap, which caps the list at 255 rows. The comment needs to say the wrap now ends the loop. Callers passing more than 255 still need a look, and their arrays must hold at least as many entries as the rows built. A test should confirm that maxel values of 255 and 300 each produce 255 rows and return. It should also confirm that the default of 32 still produces 32 rows numbered from 1.